When the symbolic tag provider turns a GE variable export into the .xsy file, several entries come out wrong. A two-dimensional array always gets its first size for both ranges, so a 3 x 4 INT array shows as ARRAY[0..2,0..2]. Array members of a structure are all given the first member's size, in two dimensions, even when they are one-dimensional and of different lengths. The last variable of an export that has no target name after it seems not to reach the .xsy at all. The generated file should list every variable with its real dimensions, because tags built from it are otherwise wrong or missing.

The generator builds each variable's typeName from the parsed list. In the branch for GetArrayType() equal to 2, it writes "ARRAY[0.." plus GetArrayDim1() - 1, a comma, then "0.." plus GetArrayDim1() - 1 again. The second dimension is never read, so any non-square array gets the wrong range. In the structure path, when the first member's GetStructType() is 1, every member jIdx gets a typeName built from GetVariables()[0].GetArrayDim1(), written twice with a comma. A Valve with Pos[3] and Hist[2] therefore shows both as ARRAY[0..2,0..2], which is wrong in both size and rank.

For the 2D case I only need the second range to come from GetArrayDim2(), and the comment should say so. For structure members I take GetArrayDim1() from member jIdx, not member 0, and write a single range, since these members are one-dimensional arrays. The check on GetVariables()[0].GetStructType() that picks this branch can stay as it is; only what it writes changes. I could try to derive the rank per member, but the export data for these members carries one dimension, so one range is the honest output.

The end of the variable list needs a look too. The name of the new test says the last entry of a file with no following target name must reach the .xsy, so the loop that flushes the variable being collected probably only does so when a target name or later variable appears. I'll make sure the final plain variable, Alarm here, is written out when the list ends. I also want the XML opened with FileAccess.Read and FileShare.ReadWrite instead of a bare FileMode.Open, so that reading does not fail when the export is still held open by another writer.

The test should build one export that hits all of these cases. Grid is a 3 x 4 INT array followed by its 12 element entries. Cells is a 2 x 3 array of Tank whose Level member has its own elements. Gate is a Valve with Pos of 3 INT and Hist of 2 REAL, plus their elements. Temps is a one-dimensional real64 array. Alarm is a plain BOOL and comes last, with no target name after it. The ini points XSYFile at it, and the manager adds the source. The test waits up to 300 polls of 100 ms while the state is Connecting, then requires Connected.

From the written cell.xsy, the dataBlock variables must be exactly Grid ARRAY[0..2,0..3] OF INT, Cells ARRAY[0..1][0..2] OF Tank, Gate Valve, Temps ARRAY[0..1] OF real64 and Alarm BOOL, in that order. Element entries must not appear as separate variables, and Alarm must be present. The last DDTSource structure must list Pos ARRAY[0..2] OF INT and Hist ARRAY[0..1] OF REAL. Those two lines show that each member keeps its own length and a single range. The manager is reset in a finally block so a failure does not leave the source running for later tests.